When level generation unit tests finish successfully, only the HTML report is written, so there is no spreadsheet-friendly copy of the results. Produce the CSV report as well. Open both reports through the engine's own profile layer rather than raw process launching, so the behaviour works across supported platforms.

Right now the success branch of the test run calls unitTestResults.Save(gameMode) and then shows the "Level Generation Completed Successfully." message box. A CSV writer already exists, the method that writes RunName + ".csv", but nothing in this success path calls it. I'll call SaveCSV(gameMode) right after Save, before the message box, so that a run always leaves both files behind.

Both writers currently finish by calling System.Diagnostics.Process.Start on the generated path. That ties them to desktop shell behaviour and probably fails or does nothing on other targets. vxPlayerProfileManager.DefaultProfile.OpenURL looks like the engine's platform-aware way to open a path, so I'll route the index.html path and the CSV path through it. It still needs checking that OpenURL accepts local file paths and not only web URLs. A manual check should confirm that after a successful run both files exist in the output folder and each one opens.